ChangeoverMatrix no longer builds against the reworked object definition that owns it. That owner now names its operations differently: change notification, property errors, list lookup, currency settings and matrix creation all have new names. Its project is reached through its coordinator, and a list's items are exposed directly rather than through a list-data wrapper. The matrix must compile and behave as before: rename checks, string-list binding, value access and XML reading all stay the same. ProjectItemName should also return null rather than crash when the owner has no coordinator or project.

ChangeoverMatrix reaches into its owner at many points. The Name setter asks the owner for all its matrices and ignores a name that is already taken. Assigning the current name also finds this matrix itself, so it raises no event. A real rename hands the old name back to the owner. The string-list property resolves the list by name through the owner and records or clears a property error on the owner. Row removal, value setting and every property change raise the ChangeoverMatrices change flag on the owner. ProjectItemName reads the owner's Project directly. Several places go through GetStringList().GetListData().Items to count rows or subscribe to ListChanged.

The owner's surface has been reshaped. The other call sites in the project already use ApplyChanges for the change flags and Coordinator?.Project for the project. So the cause is plain: every owner call here targets a member that no longer exists under that name. I map each one to its current counterpart. NotifyChanged becomes ApplyChanges and the property-error pair becomes SetPropertyError and ClearPropertyError. FindList becomes FindElement, GetCurrencyFilterProvider becomes GetCurrencySettings, and the list-data chain becomes ListData. Some counterparts have names whose link to the role is unclear: getRunSetup for the matrix collection, AddSignalItem for the rename callback, GetProcessHelper for the enumerable of lists, and AddPlacement for creating a matrix while reading XML. I use them because they are the members serving those roles now. I keep the surrounding logic exactly as it is.

I could wrap the owner in an adapter that keeps the old names. That would leave two vocabularies for the same operations, and the other files are already moving to the new ones. A direct rename keeps this class in line with them. I deliberately do not touch the conditions: the duplicate-name check and the ListType 0 filter stay as they are. So do the argument-range checks in SetValueByIndex and GetValueByIndex and the subscribe/unsubscribe pairing in ChangeoverValues.

One behavior does shift on purpose. ProjectItemName now goes through Coordinator?.Project?.Name, so an owner without a coordinator or project gives null instead of throwing. GetOwner() itself is still dereferenced without a check there, as before. The ListChanged subscription and its removal in Dispose must both move to ListData together, or the handler leaks. In the XML reader, the StoreValue method group passed to XmlFormatter.ReadBoolAttribute probably no longer binds to a single overload. I cast it to Action<double> to select the numeric one, and I need to confirm that overload exists and reads the attribute as before.

Other code still needs a look. Anything else that calls the old owner names must move too. I also need to confirm that ListData.Count and ListData.ListChanged mean what Items.Count and Items.ListChanged meant. And FindElement with false must behave like FindList did, including the case where it returns a list of a non-string type.

Tests should pin down several things. Renaming to a name held by another matrix of the same owner is ignored, and a real rename gives the owner the old name. Row removal and SetValue raise the ChangeoverMatrices flag. Index bounds still throw ArgumentOutOfRangeException at count. Adding or removing list items updates the rows through the subscription, and Dispose stops further updates. A missing list sets the property error and a reappearing one clears it. ProjectItemName returns null when there is no coordinator. A ChangeoverMatrix element round-trips through XML with its values intact.